In the loot box opening code, the number of guaranteed "focus" piece copies is stored in variables named `indexValian` and `indexProximo`. The rare count is used for the Valiant, Spitfire, Redtail and Fizard boxes alike, and the epic count for the Proximo, Tempest, Corvus and Cryo boxes. Neither value is an index. The names suggest a single-box, loop-position meaning that is wrong and hard to follow. I want the naming to say plainly that this is a copy count shared by every box of that rarity. Loot box results must not change.

In the rare branch, the code reads `percentFocusRare` from the inventory loot box config, multiplies it by 100 and casts it to int. That truncates the value, as the comment notes: 0.057 gives 5. The result goes into `indexValian`. Whichever of the four rare box types is open, a loop runs that many times and adds a new `UIReward` of that box's pieces, typed `ITEM_TYPE.RARE`, each time. The epic branch does the same with `percentFocusEpic`, stored in `indexProximo`, and adds `ITEM_TYPE.EPIC` rewards for the Proximo, Tempest, Corvus and Cryo boxes.

The problem is only the naming. `indexValian` reads like something specific to the Valiant box, and it has a typo on top of that. `indexProximo` reads the same way for Proximo. Both use "index" even though each loop already has its own `index` counter, so a reader sees two index-like names in the same loop header. What the value actually is: the number of focus copies to grant, used by every box in that rarity tier. I'll rename both to `focusCopies`. That matches the wording of the comment above the rare block, which already talks about "focus copies", so the comment and the code will use the same term.

I considered `rareFocusCopies` and `epicFocusCopies`. Each branch only ever deals with one rarity, and the percent field on the right-hand side already names it, so the prefix adds nothing. I also considered collapsing the four near-identical loops per branch into one loop keyed on a box-to-item mapping. That would be a bigger refactor and would touch control flow. I want this step to be a pure rename that can be checked at a glance, so it stays behavior-neutral.

Reusing one name has a scoping catch. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. The comment refers to "the epic branch", so the rare and epic declarations probably sit in sibling blocks of one conditional and each `focusCopies` is scoped to its own block. The compiler will confirm this right away. If they turn out to share a scope, I'll fall back to rarity-prefixed names. I also need to check that no outer field or local called `focusCopies` exists that the new locals would conflict with or shadow in a confusing way. All references to the old names sit inside these loops, and each one has to move to the new name, with no stray use left elsewhere in the method.

Nothing else should change. The config lookups, the multiply-then-truncate, the loop bounds (strictly less than the count), the item names and the RARE/EPIC typing all stay as they are. Because the truncation is preserved, a config weight that doesn't land on a whole number of copies still rounds down exactly as before. The reward type still decides the analytics column in `GenItemLootBox`, per the comment.

A test should fix the observable result. With `percentFocusRare` set to 0.057, opening any one of the four rare boxes should add exactly 5 pieces of that box's type, each typed RARE. With a chosen `percentFocusEpic`, each of the four epic boxes should add the truncated count of its own pieces, typed EPIC. A box outside these lists should get no focus copies. If those counts and types match before and after the rename, it is safe.